The test-play handler casts the event's player index to PlayerIndex before passing it on, and the title screen's draw code declares locals it never uses. This clutter and the warnings it likely raises hide real problems. The code should read cleanly, with behaviour unchanged.

When test play starts, the handler clears the players. It then passes e.PlayerIndex, cast to PlayerIndex, both to Players.Manager.AddPlayer and to LoadingScreen.Load. The event args probably already expose PlayerIndex as that type, so the cast does nothing and implies a conversion that never happens. I still need to check the event args declaration before I drop the cast. If the property turns out to be an int, I should change its type there rather than keep casting at every call site. Nothing else in the handler changes: the 99 lives for test play and the copy of the board into editorBoard stay as they are.

The title screen's draw method builds a viewport, a fullscreen rectangle and a fade byte from TransitionAlpha, but none of them is used. The draw begins with opaque blending, which ignores transition alpha anyway. Deleting those locals changes no output. The behaviour that matters is that test play still starts with the chosen controller.